The car controller script still depends on the Boo runtime library just to join strings. Every chat command log line, the speed label, the mass label and the cash label goes through a Boo runtime helper instead of plain C# string handling. The project should not need the Boo runtime for something this basic. It makes the script harder to read, ties the build to an extra assembly, and blocks moving to setups where that library is missing. The script should build and behave exactly as before, with no Boo dependency.

Right now the controller imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition wherever it builds a string. There are two kinds of call site. The first is the long chain of AreaText checks ("/mode standart", "/mode drift", the "/color ..." entries, "/light on", "/light off", "!money", "!info"). Each one prints "wpisales" joined to the command text and casts the result to object for MonoBehaviour.print. The second is the on-screen GUI: the "SPEED: " label with CarEngine.speed, a label built by adding an empty string to rigidbody.mass, and the "Cash:" label with money. In every case both operands are a string and a value whose type is already known at compile time, so the dynamic dispatch in the runtime helper adds nothing.

The helper only exists because of how the script was first written. For a string plus any value it produces ordinary concatenation of the value's string form. C#'s + operator does the same thing, calling ToString on the right operand. That makes native concatenation a direct replacement. Once the calls are gone, nothing in the file needs the using directive, so I can drop it.

For the mass label, the current code adds an empty string to the float. I could keep that pattern as `string.Empty + mass`, but calling ToString() on the float states the intent directly and gives the same text. Speed and money stay as "prefix" + value. Those types are not all visible in this file, though CarEngine.speed is probably numeric, and + on a string works for any operand type. I also drop the (object) casts around the print argument, because print takes object and a string converts implicitly. I keep the text exactly as it is, including "wpisales" with no space after it and "Cash:" with no space, because changing log or label output is outside this task.

One edge case is null. If AreaText were ever null, C# would treat it as an empty string in the concatenation. The comparisons around it only enter a branch on an exact match anyway, so null never reaches a print. A float such as mass will format through its own ToString under the current culture, and I expect the runtime helper does the same, so the displayed value should not change. That deserves one glance in a locale with a comma decimal separator.

This file is only part of the work. Other scripts probably use RuntimeServices or other Boo types, such as the CarCamera and CarEngine classes referenced here, and they need the same treatment before the Boo assembly can leave the project. I'll search the whole codebase for Boo.Lang before removing the reference. The slider, the TimeCash coroutine, the "!info" overwrite and the colour assignments all stay as they are.

A test should check several things. Entering "/mode drift" sets mode to 2 and prints "wpisales/mode drift". "!money" still starts TimeCash, and "!info" replaces AreaText with the credits line. The GUI labels should read "SPEED: " followed by the speed, the mass as its plain number, and "Cash:" followed by the money. Most importantly, the project should compile with the Boo runtime reference removed.